Looking up a numbered text in one area can return a line from a later area. For example, asking for [Error] 3 picks up "3 Later" from [Info]. A number missing from the requested area should give the usual "Text not found" result instead.

Right now `SearchNumbet` calls `myData.IndexOf(aNumber.ToString(), aStartIndex)`. That search runs from the start of the area to the end of the whole text. If the area lacks the number, the first hit can fall in any following section, and the caller treats it as a valid entry. The guard against a match inside a longer number, such as 1 inside "12", does not help with this.

I'll bound the search by the next area header. I find the next "\n[" from `aStartIndex`, use `myData.Length` when there is none (the last area), and pass `end - aStartIndex` as the count to `IndexOf`. I'm not trimming the data or re-parsing sections, because the start index already marks the area and only the upper bound is missing. CRLF files still contain "\n[", so they work the same way. A text line that begins with "[" would now end the area early; that is probably acceptable for this format, but I should keep it in mind.

The test should ask for [Error] 3 while [Info] has a line 3, and expect "Text not found [Error],3". The existing lookups should still pass, including 12 and the later [Info] 1.